The reflex-mode manager reuses the throwaway name `temp` for two unrelated things: the stage's level data when a level is set up, and the scene's gameplay background object when a stage loads. Anyone reading or changing this code has to work out what each `temp` holds from context, which slows down review and invites mistakes. I want these locals to have descriptive names that say what they hold, in line with similar cleanup elsewhere in the project. Gameplay must stay exactly the same, including game-type selection and background swapping.

Today `SetupLevel` fetches the `RFX_Stage` from the `LevelAttributes` component on the object tagged "GameSettings" and stores it in a local called `temp`. It then copies the background, target demand, targets, spawn map, spawn delay bounds and the gold, silver and bronze times into fields. After that it runs an if/else chain on `temp.stageObjective` to set `currentGT` to one of the six reflex game types. Further down, in the stage-loading code, several branches find "GameplayBackground" with `GameObject.Find`, store the result in another local also called `temp`, and assign `gameBackground` to its renderer's material. The same name stands for a `ReflexModeLevelData` in one place and a `GameObject` in another.

The code works. The problem is that `temp` tells the reader nothing, and in `SetupLevel` it is read fifteen times. I'll rename the level-data local to `stageData` and the background lookups to `background`. Those names match what the values are and sit well next to the fields they feed, such as `gameBackground`. The same kind of renaming is happening in the target manager, where `temp` becomes `spawnPos`, and in the menu and phase-manager code, so this file should follow suit.

The background swap appears as the same four lines in every loading branch I'm touching. That suggests pulling it into a small helper. I'm not doing that here. I want this to be a purely mechanical rename that reviewers can check at a glance, with no chance of a change in behaviour. Turning the objective-to-game-type if/else chain into a lookup would also be tidier, but it is a separate change with its own risks. The existing comment says a missing "GameplayBackground" object would throw. That stays true and is not something to fix in a rename.

On scoping: each `temp` is declared in its own method or inside its own `if(gameBackground)` block, so renaming them one by one cannot cause a clash between them. I still need to check that the class has no field named `background` or `stageData`. A local with that name would hide the field without an error and could confuse later edits. I also have to make sure every occurrence inside `SetupLevel` is renamed, including all six `stageObjective` comparisons. A leftover `temp` would fail to compile, so the compiler catches a miss there. In the loading code, each branch declares its own local, so I must rename both the declaration and the `.renderer.material` assignment together in each block. I also need to look for any further branches beyond the four I know of that still use `temp`.

Nothing else has to change for this file. No public member changes: `SetupLevel` keeps its signature, and the fields it assigns keep their names. So other scripts and serialized scene or prefab data that refer to this component are not affected. The related renames in the other scripts are also local or private. I'll still check that none of them touch a serialized field name that the inspector depends on.

There is no new behaviour to test, so the check is that nothing moved. The project must compile cleanly. Loading a stage of each reflex objective type (plain, horizontal-moving, vertical-moving, and their GB variants) should still log the matching mode message and select the matching `currentGT`. When a stage supplies a background material, it should still appear on the gameplay background. When it doesn't, the scene's existing material should be left alone.